The next-day town test covers the daily TiLi refresh, a sweep's effect on the top bar, and the bottom bar's buttons, but not the lottery. When the lottery's refresh, which costs 100 gold, is tried with too little gold, the game should offer a gold bag that covers what is missing. That offer's shop button should open the recharge screen in place of the lottery, and closing the recharge should return to the town. Nothing checks this path today, so it could break unnoticed. The test should be extended to cover it, and its name and comment should say so.

The test runs jobs/town-next.txt on a copied save with the server clock a day ahead. It checks that buying TiLi gives back the day's purchases, and it reads the gold and TiLi labels at the purchase. After the sweep it finds the NestCommonPanel close that follows Invoke_StartMopping and compares the top bar there with the saved user. It then asserts that the last screen is exactly HudMain, HudMask and HudTips, which stands for "the fold and red packet buttons leave the town alone". Finally it checks that the saved Gold is gold minus 30. None of this touches the lottery's refresh or the path to recharge when gold runs short.

I want the job to go on after the sweep. It should open the lottery, press Invoke_Refresh with too little gold, take the offer's shop button to the recharge, and close back to the town. The job script probably needs those steps, and I still need to check it. In the test I use BagJobTest.ScreenAfter on the refresh send to get the offer screen. I read its GoldNum and expect it to equal gold minus 30, 20, 100 and 20, the spending the job does along the way. The screen should carry the description "当前所需元宝不足". Its GetItemNumLbl must be at least 100 minus what is left, because a bag that does not cover the refresh would be a useless offer.

For the navigation I take the screen list from Screens(output) and find the last screen that holds HudVip. That screen must hold neither HudLottery nor HudBuyGoldOrSilver, since the recharge replaces both the lottery and the buy prompt instead of stacking on them. The screen after it must hold neither HudVip nor HudLottery, because closing the recharge goes to the town and not back into the lottery.

The old check against the last screen's fixed list no longer fits. The bottom bar buttons now come after this navigation, and I would rather not tie the test to the town's exact hud set. Instead I say that the screen after the return equals the one after it. In other words, the fold and the red packet button (off on the server) change nothing over the town. This relies on each of those clicks producing a screen entry, which the job's order should give.

The top bar check moves too. The close after Invoke_StartMopping is no longer the return that matters, because the recharge is closed later with the same NestCommonPanel Invoke_Close. So I take output.LastIndexOf of that close and compare the level, exp, silver and TiLi there with the save. The exp check compares against the part before the slash directly, instead of adding a slash to both sides. I also move the TiLi assertion, tiLi + n - 30, up with the other sweep checks so that block reads as "exp and silver up, TiLi down by five times 6".

The gold in the save now includes the lottery spending. Asserting gold minus 30 would fail, so I compare a fresh user() read against the left value shown on the offer. That ties the save to what the screen showed. The ResetCount and refresh-time checks on the TiLi purchases stay as they are. I also rename the test and its comment so they describe the gold offer leading to the recharge.